The shared data-access helpers in `Utils` are being consolidated. Today callers reach the same read, insert, update and delete operations through a mix of names: some use `GetDataReader`, others use `Query`. The DTO types are also moving out from under `Utils` into the `ErpWeb.Services.Models` namespace.

This bank payment and bank transaction approval CRUD file still calls the old helper names and imports a namespace it no longer needs. It has to build against the reshaped `Utils` surface. Every query, insert, update and delete must behave exactly as it does now.

This file holds part of the CRUD class for BankPayment and BankTransApproval. Both BankPayment overloads build a SQL string from `BankPayment.ALL`. One of them appends a ChequeDate bound, escaping single quotes, and a SetNo filter. The other appends a caller-supplied filter. Both pass the string to `Utils.GetDataReader`. The parameterless `BankTransApproval` does the same with `ALL("", 1, 25)`. The insert, update and delete paths assemble field, value and where fragments and hand them to `Utils.InsertRecord`, `Utils.UpdateRecord` and `Utils.DeleteRecord`. The first two return a `SqlDataReader` that is mapped through `DTO`. The delete returns an int row count.

The need comes from the helper consolidation in `Utils`. Elsewhere the same reader helper is reached as `Utils.Query` in one file and `Utils.GetDataReader` in others. The four operations are being exposed under single-letter names: `V` for reading, `I` for insert-or-update, `K` for update and `M` for delete. What those letters stand for is unclear, but they are the names the rest of the codebase is moving to. Other files are changing their `DTO` imports from `Utils.DTO` to `ErpWeb.Services.Models.DTO`. Because of that, the `using Models.MyClass;` at the top of this file is probably dead, and I drop it. This file already sits in `ErpWeb.Services.Models`, so `DTO` should resolve without it. I still need to confirm that nothing else here depends on that namespace.

I could keep the old names as thin forwarding wrappers in `Utils` and leave this file untouched. That would leave two names for each operation, though, which is the inconsistency being removed. Every other caller is being switched directly, so I do the same here. The arguments stay identical, so the call sites change only in the method name. I do not touch the SQL building: the quote doubling on `date2`, the `CultureInfo.InvariantCulture` formatting, the `Substring(2)` and `Substring(5)` trimming, and the comma-to-"and" replacement all remain. The early `return null` when `fld_ins` is empty also stays.

The new helpers need to match the old signatures exactly. `I` takes table, insert fields, values, update fields and where, and returns a reader. `K` takes table, set clause and where, and returns a reader. `M` takes table and where, and returns an int. If any return type differs, the DTO mapping or the `rows` assignment will fail to compile, and that is where I'll look. I also need to search the remaining files for leftover `GetDataReader`, `Query`, `InsertRecord`, `UpdateRecord` and `DeleteRecord` calls.

A test should pin down that each BankPayment and BankTransApproval method sends the same SQL text and arguments to the data layer as before. It should also check that the results map to the same DTO lists and that delete still returns the affected row count.